The Wi-Fi security plugin breaks on several ordinary edge cases. A network reported with no assessment makes the update handler, the assessment mapping and the log line throw. A WLAN result with no scan list makes the network list request fail. Ignoring or trusting a network throws when no yellow or red history record exists. Two callers can both see a new SSID and record the same connection twice. Registry handles opened at startup are never released. Requests for Wi-Fi history also send no usage event, unlike other requests. All of these should be handled cleanly.

Most of these failures come from code that assumes a value is present. `Network2NetworkAssessment` always calls `Assessment2AssessmentLevel(network.Assessment)`, and that throws for a null assessment. The WLAN-updated handler then switches on `networkAssessment.AssessmentLevel.Item1`, and the log line in the same method builds its level text from the same throwing call with nothing to catch it. `GetNetworkAssessmentListAsync` loops over `wlanResult?.ScanNetworks`, so a null result or a null list throws `NullReferenceException`. The yellow and red history branches call `Last()` on the list from `FindAll`. That list can be empty but is never null, so the `lastrecord != null` check after it never gets the chance to run.

For the assessment path, I skip filling `AssessmentLevel` when `network.Assessment` is null. This matches the other mapping method near the end of the file, which already keeps the default level in that case. It means `AssessmentLevel` may now be null on the result, so the switch must not dereference it. I switch on a nullable level that is null when the network has no assessment, so none of the Green, Yellow or Red notifications fire. The log line reports "N/A" for the level. Other code that reads `AssessmentLevel` from the list result probably also assumes it is set, and that still needs a look. For the scan list, an empty sequence when either part is null is enough. For the history records, switching to `LastOrDefault()` makes the existing null check do its job, and I update the comments that say it throws.

The SSID race comes from a check-then-set on `_currentNetworkSsid` in two places, the history recording path and the path that queues `GetWlanResult`. Two threads can both see a different SSID before either one writes it. A separate lock object and a small helper that compares and assigns under that lock makes the step atomic. Exactly one caller wins for a given SSID, and I keep the reads in `HandleWlanResult` as they are. In the second path the SSID is now set before `WiFiAssessmentChanged` is raised, not after. The comment already requires the SSID to be updated before `GetWlanResult` is queued, so this fits.

In the constructor, the two registry handles from `OpenSubKey` and `CreateSubKey` are never disposed. I wrap the open in a `using` block and dispose the created key with `?.Dispose()`, since `CreateSubKey` can return null. I also move the data-folder creation below the field assignments, so an I/O failure there cannot leave the agents and fields unset. In `SetWiFiSecurityStateAsync`, `_oldWiFiSecurityState` can still be null if startup failed before it was read, so I fall back to a new `WiFiSecurityState` for `oldState`.

The history request currently logs only. I add a `Get-WiFiHistory` task-action event through `EventFactory.CreateTaskActionEvent`. It carries the existing result text and the elapsed seconds since `op_start`, and `EventLogger.Instance` logs it the same way as other requests.

Tests should cover the following:
- `Network2NetworkAssessment` with a null assessment returns without throwing and leaves the level unset.
- The WLAN-updated handler raises no level notification for such a network and logs "N/A".
- A WLAN result with null `ScanNetworks` gives an empty list.
- Ignore and trust succeed when no yellow or red record exists.
- Two concurrent callers with the same new SSID produce one history entry.
- A history request emits exactly one `Get-WiFiHistory` event.